After a guild struggle attack, a player should be able to open the battle history on the map, pick the attack from the offence tab and watch it again. The replay should be rebuilt from what the client sent. It should end on the win screen with a note that there are no rewards, and it should not spend any struggle action points.

The existing guild struggle test plays an attack and then checks the resulting occupy points: 10 on the map's own occupy space and 20 on the lobby's castle item. Nothing yet covers replaying that battle. The history screen, cUIGuildStruggleHistory, has an offence tab with list items that handle OnShowReplay. That path needs to load the BattleNormal scene with the core type set to ECoreType.GuildStruggleReplay. The battle inputs probably come from what was recorded when the attack was submitted, and the server side of the fixture may need to store and return them. That still needs a look.

I am extending the same test rather than writing a new one, because the replay depends on the attack the test already made. I tap OnHistory, switch to the offence tab, expect exactly one list item, and send it OnShowReplay. The test then checks four things: the scene changes within the wait, the core type is the replay type, the cUIResultWinGuildStruggle screen shows obj_NoRewardInReplayRoot, and StruggleAp is still ap - 1, so the replay costs nothing beyond the original attack.